The find controls' label-position setting has several members (Right, Center, Normal, DefaultControl) whose names do not say where the label actually goes. Designers pick them inconsistently. We want one clearly named "label on the left" option used everywhere, so layouts are predictable and easy to read.

This designer file sets userAndUserGroupFindControl's LabelPosition to FindControlLabelPosition.Right, together with LabelText "Message Routing" and a LeftSideOffset of 122. The name Right suggests the label sits on the right. The offset, though, probably reserves space on the left for the label. Other forms do the same thing with Center, Normal or DefaultControl. The members are probably effectively interchangeable for the label-on-left layout, and their names are misleading. I am replacing them with a single self-describing member, LabelLeft, rather than choosing one of the old names. Keeping Right or Center would keep the confusion.

Every designer file that uses the old values has to move over: clinical, parameter-editor, integration, scheduler and the rest. I still need to check the enum definition and the find control's layout code, so that LabelLeft produces the same placement the old values did. Then I can decide whether to remove the old members or obsolete them. A test should confirm that, with LabelLeft, the label is placed left of the text box within LeftSideOffset, and that it matches the earlier layout for a multi-select control like this one.